When the section data lists are empty, the section manager prints a warning but then keeps going and crashes: on a null section, or on indexing an empty fly-section list. Missing or unloaded section data should skip section creation quietly instead of throwing, so the game keeps running.

Right now, `GetSectionByPriority` detects an empty or null `list` and prints "SectionStructList数据为空！", but then falls through to `list.Sort(CompareSection)`. That throws on a null list, and on an empty list the code after it probably fails too. The fly-section path has the same flaw: after printing "FlySectionStructList数据为空！" it goes on to `Random.Range(0, flySectionStructList.Count)` and indexes the list. `CreateFirstSection` and `CreateNextSection` then set `section.isFlySection` with no null check. The warnings already mark these cases as expected, so the fix is to make the code stop there. I could fill in a default section or throw a clearer exception, but the existing warnings suggest "log and skip" is what was meant.

So `GetSectionByPriority` returns null when the list is empty, the fly-section method returns early, and both create methods return when they get null. I still need to check other callers of `GetSectionByPriority` for null handling. A test should cover a null list and an empty list for both normal and fly sections: no exception, and no section created.